The event dispatch in the Champions Ring void-field code is hard to read and easy to break. Both the event switch and the cleanup switch compare the current event against bare numbers (-1, 0, 1), so nothing ties a number to the meteor drone or time warp event. The drone spawn uses throwaway names like `component` and `component2`, and the player check carries a confusing double negation. I want this code cleaned up so each branch clearly says which event it handles, with no change to what any event does in game.

Right now `ChampionsRingCore.currentEvent` is cast to int in two places, in the hook that fires an event and in the hook that undoes it, and each switch matches on -1, 0 and 1. The comments inside the branches ("//MeteorDrone.", "//Time Warp.") are the only thing saying what those numbers mean. Since the code casts `currentEvent`, it is probably already typed as the `ChampionsRingCore.EventIndex` enum. The casts just throw away the names that type gives us. Anyone adding an event or reordering the enum has to keep two sets of magic numbers in sync by hand.

The direct fix is to switch on `currentEvent` itself and use `EventIndex.None`, `EventIndex.MeteorDrone` and `EventIndex.TimeDistort` as the case labels. Another option is named int constants next to the switch, but that only moves the magic numbers somewhere else when a real enum exists. Switching on the enum also lets the compiler reject a case label that is not a member. Before doing this I need to check the enum's declaration. The old labels matched underlying values, so `None` must be -1, `MeteorDrone` 0 and `TimeDistort` 1. If the values differ, the new labels would quietly send events to different branches than today. If they line up, behaviour stays exactly the same.

In the meteor drone branch, `component` and `component2` become `masterP1` and `masterP2`, matching `droneP1` and `droneP2`, since each holds the `CharacterMaster` of its drone. Only the names change. The spawn order stays the same: instantiate, get the master, `NetworkServer.Spawn`, `SpawnBody`, set the team on master and body, and equip Meteor. The offsets stay at -5 and +5 along z, and the BoostDamage stacks stay at 10 and 4.

The player loop's condition has `!!(bool)...master`. For a Unity object the bool conversion already means "exists and not destroyed", and a double negation of a bool is a no-op. Plain `master` in the condition gives the same result through the same implicit conversion, with less noise. The rest of the check stays: `isConnected` and `master.GetBody() != null`, which guard the position sum and the `counted` increment.

Edge cases: neither switch has a default branch, so an event value outside the three members falls through silently, just as it does now. I am not adding one here, because that would change behaviour. The cleanup switch still does nothing for `None` and `MeteorDrone`. For `TimeDistort` it still broadcasts "Time returns to normal." and submits "time_scale 1.3" through the first player's network user. No other file references these int labels as far as this change goes, but I'll grep for other `(int)ChampionsRingCore.currentEvent` uses so the pattern doesn't survive elsewhere.

A test, or a manual run through each event, should pin down that the mapping is unchanged. Forcing `None` logs "ChampionsRingCore - No event Index". `MeteorDrone` broadcasts "The weak should fear the strong." and spawns two monster-team drones with Meteor and 10 and 4 BoostDamage. `TimeDistort` broadcasts "Time Warps around you." and on cleanup resets the time scale to 1.3. Each real event should still add one to ShareSuite's void field loot credit. The center calculation should still skip disconnected players and players without a body.